The avatar SDK config extension class is split across several partial pieces, and some members are defined more than once with identical signatures. This piece repeats the custom fallback avatar validation wrapper, the helper that gathers animation button icons and the jaw-bone rotation helper used by lip sync. The duplicates stop the editor assembly from building. Each member should have exactly one compiled definition so the project builds again. Callers should keep working, and the extra copies should stay available for reference without being compiled.

Right now this piece defines three members of the partial class. `ValidateCustomFallbackAvatar` forwards to `AvatarFallbackValidationHelper.ValidateCustomFallbackAvatar` with the bundle's game object, the target and `false`. `GetTexturesFromAnimationsButtons` walks `AnimationsConfig.Parameters` and their `Buttons` and collects every non-null `Icon`. `GetDirectionByAxis` turns a lip-sync value into a jaw rotation. It returns identity when there is no jaw bone, inverts the angle when `IsInverseWeigh` is set, and takes the `UpdatedLipSyncMethod` path or otherwise overwrites one Euler component picked by `RotateAxisJaw`. Other pieces of the same partial class define members with the same signatures, so the compiler sees duplicate definitions and the assembly fails.

I'm taking these three out of this piece and leaving the remaining compiled copies where they are. Renaming one side would leave two diverging code paths, and callers would silently bind to whichever name they already use. Deleting the copies outright would lose any small differences between them. So I'm moving the surplus copies unchanged into a holding file that is excluded from compilation. Each copy gets a comment naming the piece it came from and the piece that holds the built copy. That file needs its own exclusion entry in the project, and the other pieces with their own duplicates, such as the extra `SetLipSyncValue`, get the same treatment.

The risk is that the copies are not truly identical. For `GetDirectionByAxis` the built copy lives in a different piece, and I still need to confirm it matches this one in the inverse-weight branch and the per-axis Euler handling. If it doesn't, jaw-bone lip sync will behave differently afterwards. The same check applies to the fallback wrapper: the remaining copy should pass the same arguments, including the `false` flag. Every caller has to resolve to the single remaining definition, and nothing should depend on which piece it sits in.

A test should first pin down that the editor assembly compiles with no duplicate-member errors. Beyond that, it should check that a jaw-bone lip-sync value produces the same local rotation as before on both the updated and legacy paths, with and without inverse weighting. Animation button icons should still be collected while null icons are skipped. Custom fallback validation should return the same result for a known avatar.